The main weather screen misbehaves in a few places. If no city has been chosen yet, for example after leaving the start wizard, the periodic update and the favorite button both touch the missing city and can fail. Sharing current conditions often reports failure because the image is not ready when it is checked. And tapping favorite says the city was added even when adding is refused. Each of these should work: no failure without a city, a real image when sharing, and a message only when the city was actually added.

Updatetimer_Elapsed reads currentCity.tracklocation with no null check, and Favoclick_Click passes currentCity straight to FavoUtils.Instance.isFavorite. When the user has no city yet, both dereference null. The handler is async void on a timer thread, so the exception is probably fatal. For the timer I make the check null-tolerant, currentCity?.tracklocation == true, and leave the rest of the handler alone, since loading weather with no city is meant to do nothing. For the favorite click I return early when there is no city, because there is nothing to add or remove.

The share path awaits Utils.Instance.RequestWritePermissions() with ConfigureAwait(false). The continuation therefore runs off the UI thread. RunOnUiThread then only queues the call to forecastFragment.GenerateForecastImage() and returns, so path is usually still empty when it is checked, and the existing comment admits this. I could add some wait or callback around the queued work. Dropping ConfigureAwait(false) is simpler: the continuation comes back on the UI thread, RunOnUiThread runs the lambda at once, and path is set before the check. The forecast adapter also has to stop returning an empty string for the 5-day tab, or that tab still fails.

In the favorite branch the "added to favorites" snackbar is shown before AddFavo is even called. The -1 branch then shows its own snackbar, so the two messages contradict each other. I move the success text into an else branch on AddFavo's result. The UpdateWeather call after it stays where it is.

A test should check three things: tapping favorite with a null city does nothing, a refused add shows only the refusal, and sharing from a foreground screen gives a non-empty path.